The data-access class that forwards ClauseInsert, the full ClauseSelect and CreateTable to ndEdgeSql should stop producing SQL text and return an empty string. The SqlSyntax multi-row insert helper is being retired, and this class should no longer depend on it.

Right now ClauseInsert, the seven-argument ClauseSelect and CreateTable each hand their arguments straight to ndEdgeSql and return its result. The select carries a doc note saying it is built in the remote database's dialect. The multi-row ClauseInsert extension on SqlSyntax in Model_Core is going away. It formats each IKeyValue against the SectorField and joins the statements with ";\n". The sibling Axis_Data classes already stop calling ndSqlSyntax.ClauseInsert and return an empty string. I am treating this class the same way, and also covering select and create-table. I am not re-implementing the insert loop locally, because the goal is to drop the statement building here, not move it.

The shorter ClauseSelect overloads pass -1 as the limit to the full overload, so they will return an empty string too. That doc note becomes false, so I will delete it. Callers that run the returned text probably need a look, since an empty statement may now reach them. A test should check that all three methods, and the chained select overloads, return string.Empty for any input, including an empty parKeyValue array.